In the weighing flow of the cashier stocktake dialog, several things go wrong. The background weight timer keeps running after the dialog closes. Updates coming from the timer touch UI objects off the UI thread, which can throw or leave the loading overlay stuck. A code that already carries a weight can get the current weight appended a second time. Input that was waiting for the scale to settle is dropped when the weight stabilises instead of being handled. Weighing should stop cleanly when the dialog closes, stable-weight handling should run reliably once, and waiting input should go through with the correct weight.

The dialog's view model polls the scale from a tick handler. That handler copies the global scale values (`StableBgVal`, `WeightVal`, `TareWeightVal`, the unit labels) into `DataModel`. When `WeightStableFlag` is set, the loading overlay is visible and `_loadingTimer` is enabled, it hides the overlay, closes the loading timer and, for the "SelectItem"/"SelectItemBox" page methods, calls `WeightStabilization_SelectItem`, then clears `PageMethod_Weight` and `PageObject_Weight`. `_timer` has `Stop` and `Dispose`, so it is probably a thread-pool timer, which means this handler probably runs off the UI thread. `_loadingTimer` exposes `IsEnabled`, which suggests a dispatcher-bound timer.

That mismatch is the main cause. A `SolidColorBrush` created on a worker thread and assigned to a bound property belongs to that thread, and the UI cannot use it. Freezing the brush before assigning it makes it usable from any thread, and that is cheaper than routing every tick through the dispatcher. The stable-weight branch is different. It changes visibility, stops the loading timer and drives the item-selection logic, all of which need the UI thread. So I move the whole branch, including the condition check, into `CurrentView.Dispatcher.BeginInvoke`. Evaluating the condition inside the dispatched action matters. Several ticks may queue work before the first action runs, but once one action has collapsed the overlay and closed the loading timer, the later ones see the guard fail and do nothing. I use `BeginInvoke` rather than `Invoke` so the timer thread never blocks waiting on the UI.

The timer lifetime is also wrong. `OnDialogClosed` unsubscribes the event aggregator handlers but leaves `_timer` alive. Ticks would keep touching a closed dialog's model and queue work on its dispatcher. Stopping and disposing it there, null-safe, fixes that. A tick already in flight may still dispatch once. The guard on `_loadingTimer?.IsEnabled` probably makes that harmless, but it is worth a look.

For pending input, the stable-weight handler currently knows two kinds of `PageObject_Weight` and otherwise falls through to its `else` branch. Input text that was parked while waiting for the scale arrives as a plain string and never gets processed. I add a branch for a string and pass it back to `InputMethod`, so the scan or typed code completes once the weight is known.

Replaying input exposes the duplicate-weight problem. The code-building path splits the input, trims `arr[0]` into `model.code`, and appends `"{#}" + GlobalClass.Weight` whenever a weight is present. If the code already contains `{#}`, appending again produces a malformed code with two weights. I make the append conditional on `{#}` being absent. A caller-supplied weight then wins over the live one, which seems right for input that was captured together with a weight. I should check whether other builders of codes with `{#}` need the same guard.

Tests should cover several points. After the dialog closes, `_timer` is stopped and no further ticks touch `DataModel`. With the stable flag set, the overlay is visible and the loading timer is running, `WeightStabilization_SelectItem` runs exactly once, and both page globals end up null even if several ticks fire. Assigning `StableBg` from a non-UI thread does not throw. A code already containing `{#}` passes through unchanged, while a plain code gets the current weight appended once. A string `PageObject_Weight` reaches `InputMethod` when the weight settles.